When the three low/mid/high rows are written into the destination sheet, the existing value in column I (band block) and column J (body block) is not kept per row. All three rows end up with the value from the first row of the block. Also, a cell that an earlier run marked red for a tune-up power mismatch stays red on the next run, even when the values now match. Each row should keep its own value, and each run's colouring should reflect only that run's result.

In the band block I build a 3 x 9 array for columns B to J and write it over rows bandRow to bandRow + 2. Slot 7 is column I. It exists only to carry the cell's current value through the bulk write, but it reads dst_sheet.Cells[bandRow, "I"] for every i. The body block has the same problem with slot 8, column J, read from bodyRow. The bulk write therefore copies the first row's value over the second and third rows. The fix is to index both reads with the loop variable, bandRow + i and bodyRow + i, so each row keeps its own value.

The colour problem comes from the tune-up check further down. It compares tuneuppower to lowMidHigh[1].tuneupPower with an exact double comparison and turns the cell red on any difference. Nothing ever sets the colour back, which the comment there says outright. Rerunning on an already-processed sheet keeps stale red marks. I plan to set the font of each written range to black right after rng.Value is assigned. Because that comes before the comparison, a real mismatch still turns red afterwards, and a matching value returns to black. I will also update the comment to say this.

The reset covers the whole B:J and B:K ranges, so any manual font colour in those rows is lost. I accept that, since those cells are regenerated anyway. The sibling writers follow the same pattern after each set_Value, so the behaviour stays consistent. A test should do two things. First, seed three different I and J values and check that each one survives the write. Second, run once with mismatched tune-up data and again with matching data, then check the cell is black, and red again when the mismatch returns.